The dialog manager's paint code calls a scaled-paint check and reads a client paint-level field under names that probably do not match what the element base library and the client info actually provide, so the file does not build. It should use the existing members, with the same conditions and the same paint behaviour.

Right now the paint routine sets vScaledPaint from vInstanceGlobalContext.Visuelembase.IsScaledPaint(pFlags, GlobalContext). When that is true and the client has focus and is not pending, it backs up the draw matrix from ChartMath.GetDrawContext. Later, before it loops over the dialogs in ElementTree.Tracker, it asserts that Client.Info.PaintLevel <= Commands.MinPaintLevel. Both references probably fail to resolve: the check seems to be exposed as Cxl, whose name is unclear, and the client info seems to carry the value as Revision. I will point the calls at those members rather than add alias members with the old names, because aliases would hide the mismatch and duplicate the API.

I still need to confirm that Cxl takes (flags, GlobalContext) and returns bool with the meaning "scaled paint", and that Revision holds the value the comment calls the paint level. If it does not, the assert compares the wrong value. The comparison must stay <=, so a value equal to MinPaintLevel passes. The comment above the assert can stay as it is. A test should build the file, check that the matrix backup still runs for scaled flags on a focused client that is not pending, and check that the assert trips only when the value exceeds MinPaintLevel.